In this level the turret's shots travel along a line that is probably too high to hit the player it is aiming at. The turret should sit low enough that its bullets can actually strike the player. It must still notice the player at the same spot as before, so the level stays fair and a test can rely on the turret hitting.

The turret sits at (110, 3). Its barrel is at (-0.6, 0) relative to it, so bullets leave at world height 3 and fly level. It watches for the player along a sight line from beginSight to endSight, at local y -2.5, which puts that line at world y 0.5 and x from 109 to 95. The bullet is a 0.3 by 0.3 kinematic box. So the turret can see the player far below the path its shots take, and a player it has spotted can likely walk under the fire. I am inferring that from the heights. I have not measured the player's size.

I will lower the turret to y 2.5. The barrel and flash are children of the turret, so they drop with it. The sight markers are children too, so I will change their local y to -2. That keeps the sight line at world y 0.5, exactly where it was. Detection stays the same and only the height of the shot changes. Changing only the bullet would be wrong, because the flash would then appear in the wrong place. A test should put the player inside the sight range and check that a bullet reaches it and costs energy.